A .NET method call node on the diagram does not get its terminals from the chosen method. The layout only maps and places terminals that already exist on the node. Choosing a method therefore leaves the node without instance, error, parameter and return terminals. Choosing a different method does not swap them out either.

The wanted behaviour is for the node to follow the selected method's signature, in the order the compiled call expects. Terminals that still fit should survive a change of method and keep their wires. Without this, the node cannot be wired or compiled correctly.

Today LayoutMethodCall in MethodCallTerminalLayout takes ParameterTerminals as it finds them. It maps the target signature's parameters onto those terminals, sizes the node and places the terminals. Nothing in it creates or removes a terminal, so something else has to build the node's terminals beforehand. For the .NET method call, which is a plain node, nothing does. The instance, error, parameter and return terminals have to appear and change when CallTarget changes, and this layout is the one place that already runs on every signature change.

I want an opt-in switch on the layout, a settable HasErrorTerminals property. Other clients of the layout build their own terminals and should keep doing so. When the switch is on, LayoutMethodCall first reconciles the terminals after _fixedTerminalCount with the signature, then carries on with the existing mapping and placement. I could have put this reconciliation in the .NET node itself. But the layout already knows the fixed-terminal boundary and owns the signature-change path. Keeping it here also means the mapping step sees the fresh terminals in the same pass.

The order is fixed by the compiled call. For an instance method it starts with the instance terminals, "reference in" and "reference out". A constructor gets only the output, and a static or dynamic-dispatch method gets neither. Next come the error terminals "#ei" and "#e0". Then each parameter: an input named after it unless it is output-only, and an output unless it is input-only. The output carries MethodCall.InOutOutputTerminalSuffix when the parameter is in/out, and the bare name when it is output-only. Last comes "return", unless the return type is unset or void. With an unset signature, only the error pair remains. I keep these identifier strings as private constants so they match what the compiled call names them.

To keep wires across a method change, each wanted slot first looks for an existing terminal with the same direction and identifier that has not been claimed yet. The "not claimed" check does not matter for an in/out parameter, where two terminals share a base name but differ in direction and suffix. A reused terminal takes the new data type. Existing terminals nobody wants are disconnected and removed. Each wanted terminal is then inserted at _fixedTerminalCount + index if it has no owner or is not already in that slot. That keeps the order right without rebuilding everything. The instance terminals are created as Void. The node probably retypes them with its class type elsewhere, which I need to check in the .NET node.

Some other pieces still need a look. The .NET node has to set the flag and expose accessors such as InstanceInTerminal, ErrorInTerminal and ReturnValueTerminal that find terminals by these identifiers. The placement logic, which puts inputs left and outputs right, should then put reference in left of reference out without further work. The class summary gets a sentence saying such calls have their terminals made here.

A test should pick an instance method with a required input, an optional in/out parameter and an output-only parameter. It should assert the exact identifier sequence. It should check that the instance terminals are typed with the node's class, the error terminal as Error and the return as the return type. It should check that the in/out parameter maps to two terminals and that reference in sits left of reference out. Then it should switch to a static method with just the first parameter. The instance and extra terminals should go, and the surviving parameter should be the very same terminal object.